The report chart radio buttons in the settings UI use old chart-option names: ScaleBoth, NoChart and InterpretGuide. Those names no longer match the ReportChartOption values the rest of the reporter and the settings store use. The choice made in the dialog must save, load and display the same chart (severity scale, interpretation guide, or none) as the report itself, so the user's selection actually takes effect.

Right now the handler that reads the radio buttons maps rbSeverityScale to ReportChartOption.ScaleBoth and rbNeitherChart to NoChart. Anything else, which is the rbInterpretationGuide default, maps to InterpretGuide. The code that restores the buttons from settings does the reverse. The report page now checks SeverityChart before it shows the SeverityScale and InterpretationGuide before it draws the interpretation chart. The settings tests also round-trip SeverityChart. So the dialog's vocabulary is out of step with what the report reads. I'll use the enum's current members: SeverityChart, None and InterpretationGuide. Each button keeps its meaning. A translation layer between two sets of names would only keep the confusion alive.

The else-default stays on the interpretation guide in both directions. Any unrecognised stored value still checks rbInterpretationGuide, and the guide is still what gets saved when neither of the other two buttons is checked. The enable/disable wrapping around the restore, which keeps the checked-changed handler from firing mid-update, doesn't change. I still need to look for other places that use the old member names. A test should pin three things: each button saves the matching enum value, each stored value checks the matching button, and a settings file saved with SeverityChart loads back with SeverityChart.